Once a stop-loss or take-profit has been removed in the contract protection panel, it cannot be put back there. For a missing or removed trigger the panel's first button offers a change to an order that no longer exists, not a fresh set. A removal can also lose its verified status once the position moves on. Users need to remove a stop and later set it again at a typed trigger, with the panel then showing it as confirmed. The venue application tests should cover a set, remove and set-again cycle for both roles, driven by what the panel offers.

Today `TerminalOverlay.ContractProtectionAction` returns `Remove` for a live view that came from an observation, or whose managed intent cannot be set again after a gap. In every other case it returns `Change`, including when there is no view or the view is removed. The panel button forwards the observation's identity whatever the action. So for a missing trigger it asks for a change against an identity that no longer stands for a live order. The venue test in `VenueLane.Protect` hides this: it always looks up the current resource's identity and hard-codes `Set` for the first step, so it never asks the panel what it would do.

I want the missing or removed case to yield `Set`, and a `Set` to carry no identity, both in the overlay button and in the test's `Protect` helper. I considered keeping `Change` and teaching the lane to treat a change against a removed identity as a create. That blurs two operations and pushes stale identities further down. A plain `Set` with a null identity says what the user means. The doc comment on `ContractProtectionAction` also names `CancelAndSet` and `CancelOnly`, which are not the actions returned, so it has to be brought in line. The overlay's dedup of whole-position observations should key on the route the intent actually uses, the position slot, or a re-set stop may show as a conflict next to its own exchange copy.

There is a second edge. A removal's evidence is final, but the position's revision keeps moving as the feed updates, so requiring `position.Revision == p.Evidence.PositionRevision` can drop a verified removal. Then the panel would not see `Removed` and would offer the wrong button. Final removal evidence should be exempt from the revision match, while generation, deadline and mode still have to agree.

In the tests I add a `Panel(role)` helper on `VenueLane` that returns what the panel reads: the action from `ContractProtectionAction` and the state from `ContractProtectionState`. The loop over stop-loss and take-profit should use the panel's action for the first set. After `Remove`, it should set again with whatever the panel now offers. That must give `Confirmed` with the original trigger at the venue and a panel state of "Confirmed". A paper-trading test probably belongs alongside, removing SL, feeding a few ticks, then typing a new trigger and clicking "Set SL".